Several test classes each carry their own copy of two small helpers: one that starts the random map the way the menu does, and one that collects every live component of a given type. The copies have already drifted apart. The sea tests' version never picks a save slot, while the random-map tests' version uses the first slot. That makes the same phrase, "start the random map", mean slightly different things in different tests. I want one shared, documented way to do each of these that every test class uses, so they cannot drift again.

Right now RandomMapTests has a private static StartRandom(int players = 1). It calls World.Fresh, sets Game.fullBoatMode to true, sets Menu.noOfPlayers, sets GameState.saveSlot to "saveSlot0:", registers the scenes, loads scene 3, runs for 0.2 seconds and returns Player0. SeaTests has its own StartRandom that does the same thing except for the save slot. The one-line All<T>, which projects Host.Objects through GetComponent and filters out nulls, is copied into RandomMapTests, IslandTests and StoryTests. Each of these copies exists only because there was no shared place to put it.

World is already that place. It holds Fresh, Find and the static reset that every test relies on. StartRandom begins with World.Fresh and ends with World.Find, so it belongs beside them as World.StartRandom. All<T> goes there too, as a public static. Leaving one copy in a base class or in a single test file would be the other option, but the test classes don't share a base, and World is what they all reach for already. Inside World I write All<T> as a plain loop that fills a list, not as a LINQ chain. That way World needs no System.Linq import. What it returns stays the same: an array of every non-null component of T on the objects in Host.Objects, in that order.

The delicate part is which version of StartRandom becomes the shared one. I take the RandomMapTests version, the one that sets the save slot. That version matches how the menu really starts a game, and J30 (the autosave keeping the boat sale) and J36 (a reload after all co-op players die) depend on a slot being set. After this, the sea tests J14 to J17 also run with "saveSlot0:". They used to run with whatever slot ResetStatics leaves behind. Those tests deal with boarding, sailing, needs and eating, not saving, so this probably makes no difference. Still, anything in them that triggers an autosave would now write to slot 0, so it is worth a look. Since World.Fresh resets the statics before each test, one test's slot should not leak into another.

Every call site moves over: the StartRandom calls in RandomMapTests and SeaTests, and every All<T> use in RandomMapTests (the Bubble helper, the manta ray, the ghost), IslandTests (the sea-event switch and the manta respawn check) and StoryTests (soul islands, soul points, coins, dolphins). Then I delete the local copies. SeaTests keeps its StartStoryAtHome, and RandomMapTests keeps Generated, Flat and Bubble, because those are specific to their files. Once All is gone, I check whether any file still needs its System.Linq import. Most of them still call Select, Where, Count or Single on the results, so the imports probably stay.

There is a naming point to watch. Some test classes might still define their own All or StartRandom, and a static method in the class would hide the World one. So I remove the local copies entirely rather than leaving them in place next to the shared ones. StoryTests has a RandomMap helper of its own. I leave it alone; whether it should also go through the shared start can be decided separately.

No new test is needed, since the existing ones are the check. J14 to J17, J29, J30, J36, the sea-event checks in IslandTests and the soul-point and magic tests in StoryTests should all pass unchanged. The two I care most about are J30 and J36, because they prove the shared start still sets the save slot. The sea tests are the ones that would reveal any effect of them now having a slot.